The test harness can only start a level with sound fully on. It offers no way to look up a scene object by name or to read where the camera is. That leaves the menu, loading and game-over levels untestable for the sound-off path, button visibility, animations and camera movement between pages. Tests need to start muted and inspect objects and the camera.

Right now `Play.Start` resets input and time, then hard-codes the BGM and FX prefs to 1 before it registers levels and loads. The new menu tests need a few things this can't give them. One test checks that with sound off no music plays and no click sound fires, so it needs to start with both prefs at 0. Others assert on a specific object's renderer, its Animation or its TextMesh. Others assert on how far the camera has moved along x between credit and how-to pages.

I'll give `Start` an optional `sound` parameter that defaults to 1, which keeps every existing caller unchanged. It writes that value to both BGM and FX. Keeping BGM and FX on one value is enough for now; separate values can wait until a test needs them. I'll also add a `Find` helper that takes the first object in `Engine.objects` with a given name. That needs System.Linq, and it throws if nothing matches, which is the right failure for a test. I'll add a `CameraX` property that reads `Camera.main`'s x position. Tests should pin the camera x after each click and confirm the muted start prints no "play" and no "sound".